When a comparison finds only one method, the staircase (stepwise) option draws leftover points from an earlier run instead of that method's own steps. Only one red curve should appear, with its own staircase shape, so the stepwise plot matches the data being compared.

In the single-method branch, the code builds the red curve in norm_points[0] from row 1 onward. It never rebuilds norm_points2, though, and norm_points2 is what the staircase option plots. So after a comparison with several methods, or any earlier run, a later one-method comparison with the staircase box checked shows that stale list. My fix is to clear norm_points2 right after norm_points[0] is filled. Then I rebuild it the same way the staircase form is presumably built elsewhere: each point, followed by a point at the next X that keeps the current Y, with no extra point after the last one.

Building it in this branch from the finished norm_points[0] keeps the steps tied to exactly the plotted data. The comment that describes the stale behaviour has to be updated. A test should run a comparison first, check checkBox2, then compare a value where only Genetic has runs. It should assert a single curve with the exact staircase point sequence.